When the player dies on an obstacle that is not nested under the game manager, the lookup of the obstacle group's name walks past the top of the hierarchy and throws a null reference. It should instead return an empty name, so that death handling finishes cleanly.

The loop in MainGameManager starts from _obstaclePlayerDied and climbs one parent at a time. It stops when the current transform's parent is this manager's transform, and then takes that transform's name as tagObstacle. After each step it reads _obstaclePlayerDied.parent right away. If the recorded transform is not a descendant of the manager, the climb reaches a root, whose parent is null. The loop then assigns null to _obstaclePlayerDied and reads .parent on null, which throws before the while condition can end the loop. The comment already promises an empty string when nothing was recorded, and a missing ancestor should behave the same way.

I'll add a null check before the parent comparison. When the walk runs out of ancestors, the loop condition then ends it with tagObstacle still empty, and I'll update the comment to match. The change has to stay small because the loop reassigns _obstaclePlayerDied. Callers that rely on that field afterwards probably need a look.

Tests should cover three cases: an obstacle directly under the manager returns an empty string, a deeply nested child returns the top group's name, and an obstacle outside the manager's hierarchy returns an empty string without throwing.